When the service refuses a new member's registration, the sign-up screen gives no explanation and the "Kayıt Ol" button does not come back, leaving the user stuck. It should show "Hata oluştu!." and offer the button again so they can retry.

On the registration page, the inner catch around reading the service's answer is empty. The WebException handler only reads ex.Response into a string, and it dereferences ex.Response even when that is null. That null dereference throws inside the handler and ends up in the outer catch, which does nothing. In every failure path, labelHata stays hidden. btnKayit is probably hidden while the request runs, so it never reappears. I will set labelHata to "Hata oluştu!.", make it visible, and show btnKayit again in both failure handlers. I will also guard the ex.Response read against null, rather than adding one broad handler that would hide where the failure happened.

The test signs in with an unused number and sets SystemParameters.FirmaId to 999 so the service refuses. It fills in every required field and taps "Kayıt Ol". It then asserts that both the message and "[Kayıt Ol]" are on screen. FirmaId is shared static state, so the test restores it to 16 in a finally block.